In the ImageNumber component, some names say the wrong thing and make the code harder to follow. The private helper that reads the displayed value back from the sprites is named as if it returns one digit, yet it returns the whole number. The locals in the digit-building loop have cryptic underscore names. These names should describe what they hold, and behaviour must not change.

Update compares the value read back from the sprites against `number` and rebuilds when the two differ. The method doing that read is called GetCurrentDigit, but its summary says it reconstructs the full displayed value by summing the sprites most significant first, so [1, 2, 3] reads 100 + 20 + 3. It returns -1 when nothing is drawn, which forces the first build. The name suggests a single digit, so the comparison in Update looks like a mismatch to a reader. I'll rename it to GetCurrentNumber. It is private, so the only caller I need to update here is the one in Update. I'll still search the project for any string-based lookups, though I expect none.

In the loop that instantiates one prefab per digit, `_obj` and `_sp` become `digitObject` and `digitRenderer`. That matches the existing `digit` local and spells out what each one is. The loop itself stays the same: the sprite is picked from numberSprites, the object is parented and positioned, x advances by offset, and the sprite is added to realSprites. Since this is a pure rename, existing behaviour should hold. A test could set `number`, let Update run, and check that the child sprites match the digits and that no rebuild happens when the value is unchanged.